In the designer initialization of frmSClueMng, the four UltraGridBand locals are named _0, _1, _2 and _3. Nothing in those names says which grid each band belongs to. Anyone editing the layout has to trace each index down to the later BandsSerializer.Add call to find out which combo it configures. The band locals should get descriptive names that say which grid or layout each one serves. The neighbouring column and layout locals already follow that style. The form's behaviour, resources and layouts must stay exactly as they are.

Right now InitializeComponent creates four band objects, each with `new UltraGridBand("", -1)`, and stores them in locals named _0 through _3. Each one gets its column range and a few properties: AddButtonCaption, AddButtonToolTipText, ColHeadersVisible, SummaryFooterCaption, plus GroupHeadersVisible for the first. Then it is added to a serializer. _0 goes to this.UCSales.DisplayLayout, _1 to this.UCArea.DisplayLayout, _2 to this.UCResource2.DisplayLayout, and _3 to the named layout _UCResuorceDisplayLayout, which is then added to UCResource2.Layouts. All the other locals here already carry readable names such as _OperatorIDColumn, _MemoColumn1 and _UCResuorceDisplayLayout. The numeric band names are the only ones that don't.

The problem is only readability. Since _2 and _3 both end up under UCResource2, one through DisplayLayout and one through a named layout, an index alone makes it easy to edit the wrong one. I'll name each band after the grid or layout it serves: _UCSalesBand, _UCAreaBand, _UCResource2Band and _UCResuorceBand. The last one keeps the existing "Resuorce" spelling on purpose so it matches _UCResuorceDisplayLayout and the "UCResuorce" key. Fixing that spelling would be a separate change, and it could touch the layout key, which I don't want here.

I could also drop the locals and build the bands inline, or move them to fields. Both would change the structure of designer code the designer may rewrite, and fields would add members to the form for no gain. Plain local renames keep the method's shape and every statement order exactly as they are. I also leave the resource keys alone ("ultraGridBand1.AddButtonCaption" and the rest). Those strings are lookups into the .resx file, and renaming them would mean editing resources too. The mismatch between a local called _UCSalesBand and a key called ultraGridBand1 is acceptable. The key is data, not an identifier.

I have to catch every use of each local: the declaration, the Columns.AddRange call, each property assignment, and the BandsSerializer.Add argument. For the first band, the GroupHeadersVisible line is easy to miss. None of the new names clashes with an existing local. The column locals all end in "Column" or "ColumnN", and the layout local ends in "DisplayLayout". These are method locals, so nothing outside InitializeComponent can refer to them, and no other file should need changes. One caveat: if the form is reopened and saved in the Visual Studio designer, the serializer may regenerate its own names. That would undo the rename but wouldn't break anything.

What I most need to confirm is that every band still lands in the same place after the rename. UCSales and UCArea each get one band with the same columns. UCResource2 gets _UCResource2Band in DisplayLayout and _UCResuorceBand in the "UCResuorce" layout. Mixing up those two is the realistic mistake, because their column sets look alike (SResourceID and related columns). The _UCResource2Band set includes _SResourceStatusIDColumn, and the other set does not.

To check it, I'd build the project, which catches any missed reference. Then I'd open the form at runtime and confirm the three dropdowns show the same visible columns as before, with headers hidden. A test that builds the form and checks the band column keys for UCSales, UCArea, UCResource2.DisplayLayout and UCResource2.Layouts["UCResuorce"] would pin this down if the project has a place for UI tests.